Several view models carry long lists of using directives for namespaces they no longer use, such as messages, model, windows services and licence services. They should import only what they use, and the activation hook should keep compiling and resetting scrolling exactly as before.

Each of these view models imports Fennedor namespaces it no longer uses: Core.Messages, Helpers.Extensions, Model, Reactiv.Infrastructure.Messages, Services.Windows and its Enumerations and Services.Extensions, and some of them also the Services.License group. Nothing in these classes still refers to them. I will trim each file down to Extensions, Helpers, Reactiv.Models, Reactiv.Services and Services, plus whatever a given file still needs, such as Services.Tools or Settings.Admin. Fewer imports mean less coupling and fewer surprise extension methods.

In this file, the WhenActivated lambda ignores its parameter. ReactiveUI offers more than one WhenActivated overload that takes a single-argument action, so I expect the untyped lambda can no longer be bound once the imports change. Typing the parameter as CompositeDisposable pins it to the intended overload and leaves the body alone: every activation still sets the UserInterfaceSettingsViewModel's ScrollBarVisibility to Auto. I still need to confirm that System.Reactive.Disposables is imported here so that CompositeDisposable resolves. The build compiling cleanly is the real check. A small test should confirm that activating the page resets the scroll bar visibility to Auto every time, not only on the first activation.